Several gameplay scripts use meaningless boolean and counter names such as `Chk`, `chek`, `cheek`, `btn1`/`btn2`/`btn3` and `x`. In UpwordInstance, `Chk` gates whether the Bee1 through Bee12 spawn methods may instantiate their prefabs, and nothing in the name says so. Anyone reading or changing these scripts has to trace every use to learn what each flag means. The names should state each flag's purpose, and gameplay behavior must stay exactly the same.

In UpwordInstance, `Chk` is set to true in `Awake` and `OnEnable`. Every frame, `Update` sets it to false when `PlayerPrefs.GetInt("GameOver")` equals 1 and to true otherwise. Each of the twelve public Bee methods instantiates its own entry of `clone` (index 0 through 11) only while `Chk` is true. So the flag answers one question: is spawning allowed right now? I'm renaming it to `canSpawn` because that reads directly at every guard. It is a private field touched only inside this class, so the rename can't affect callers of Bee1–Bee12 or the serialized `clone` array.

I could also collapse the twelve near-identical Bee methods into one method taking an index, or drop the field and read PlayerPrefs at spawn time. I'm deliberately not doing either. The Bee methods are public, probably wired up by name from elsewhere in the project (that still needs a look). Changing their signatures or timing would be a behavior change, not a cleanup. Keeping the update-driven flag also preserves the current one-frame lag between GameOver being set and spawning stopping.

The same vague names show up in sibling scripts, so I'm renaming them in the same pass:
- `chek` becomes `canBlast` in the missile, bone and animation scripts.
- In ItemAppearing, `chek`/`cheek`/`x` become `spawning`/`stopped`/`nextItem`.
- In Level23Coding, `btn1`–`btn3` become `slate1Hidden`–`slate3Hidden`.

Every assignment and condition keeps its value and position; I'm only changing identifiers. There is no logic to test beyond compilation. A quick play-through should confirm that bees stop spawning after GameOver and resume when it clears.